Saving a semantic layer file (.ufn) with an ODBC data source does not reliably bring that data source back intact. The ODBC driver kind (DSN, driver, file DSN) is probably lost or broken, because the shared constants behind its factory methods are never initialised. Similar variant types, the SQL table driver and attribute privileges, have the same gap. A schema saved with an ODBC data source name should read back with the same data source and the DSN kind. The existing round-trip test should also cover the server setting, not just user names and expressions.

The .ufn round-trip test builds a UFSchema with a user field name ("Quantity" for Qty) and a user expression (Total = Qty * Price). It wraps the schema in GenrapUfn and writes it through FileOperationsHandlerImpl. It reads the file back, uncompactifies it and checks those two things. It never sets a server, so the data source part of the format goes unchecked. ODBCDriverKind declares CONST_DSN, CONST_DRIVER, CONST_FILEDSN and CONST_UNKNOWNVARIANT as static readonly fields without initialisers. So createDsn() and the other factories probably return null. A DSN body built from it, or the reader's own kind, is then unusable, and isDsn() cannot answer.

The fix is to initialise each constant at its declaration with its variant number. The type's own comment gives those numbers: 0 for dsn, 1 for driver, 2 for fileDsn and 3 for unknownVariant. The is* tests, ToString, KindConstr and KindTraverser share them, so they must match exactly. I prefer field initialisers to a static constructor because they keep each value next to its name. The same omission sits in SQLTableDriver, where CONST_DEFAULT is variant 0 and CONST_UNKNOWNVARIANT is variant 2. It also sits in AttrPrivileges, where CONST_ALL and CONST_UNKNOWNVARIANT come from AttrPrivilegesConstants. I fix those too, since they share the "equal values are also identical" contract.

In the test I set the server to a multi data source holding one entry, "Sales". Its ODBC body uses "SalesDsn", default ODBCParameters and createDsn(). After the read I assert that read.tryGetServer().asMulti().tryGet("Sales").getBody().asOdbc().getKind().isDsn() is true. That checks both the data source lookup by name and the driver kind after the write and read. It probably fails today wherever the null constant surfaces.